In the text measurement code, the local holding the font size is named `fontSizeInPoints`, but by the time it is used it has already been converted into the internal unit. The name misleads anyone reading or changing the height and line-spacing math. Rename it so it matches what it holds.

The variable takes `font.SizeInPoints`, multiplies it by `Unit.Point.K`, and divides by `Unit.InternalUnit.K`. The result is the font size in internal units, and the comment just above it says so. It is then scaled by cell ascent over em height to get `height`, and by line spacing over em height to get `lineSpacing`. Calling it `fontSizeInPoints` invites someone to convert it a second time, or to mix it with values that really are in points, further down in the width calculation. I'm renaming it to `fontSizeInInternalUnits`.

The rename touches only this local and its two uses in the `height` and `lineSpacing` expressions. The arithmetic and the order of operations stay exactly as they are, so measured results should not change. The local's scope probably ends inside this block, but I'll check the rest of the method for any other use before renaming. The misspelled `emHeigth` is a separate cleanup. Existing measurement tests should pass unchanged, and I won't add any new ones.